On the West Bengal VAT form, the "Total Tax Payable/Paid" line leaves out the tax for the "other" rate category, so the printed total is lower than the actual tax whenever that category has an amount. The total should include every tax category the form reports.

The total-tax text, rtxtTotTax, is built by converting SM1Tax, SM4Tax and SM125Tax to decimals and summing them. The form also holds an SMOtherTax value for the other-rate tax, and that value is never added in. Any return with other-rate tax therefore shows a total that disagrees with its own rows. The existing comment says each term is added even when its row was skipped above, so the sum is meant to cover every category regardless of which rows print.

The fix is to add Convert.ToDecimal(SMOtherTax) to the same expression. That keeps the current style and the current handling of skipped rows. I should check that SMOtherTax is always assigned before this point and holds a convertible numeric string, probably zero when there is no amount. Convert.ToDecimal returns 0 for null, but it throws on an empty or non-numeric string, so a blank value would now break the total. A test should use a nonzero other-rate tax and confirm the total equals all four terms, and should also cover the case where the other-rate value is zero.